Remove the score-based unlock for characters. Today a play-to-unlock character can carry a score threshold: when a run ends at or above that score, the character unlocks. The Marathoner character, "Score 100 in one run", is the only one that uses this. The feature is being dropped, so that mechanism, its data and that character should all go. Purchases must still unlock their items and still pay out the gem bonus.

CollectionManager subscribes to GameManager.OnGameEnd in Start and unsubscribes in OnDestroy. Its HandleOnGameEnd reads ScoreManager's GameScore. It then walks the locked UnlockThroughPlay unlockables and unlocks any whose scoreToUnlock is above zero and at or below that score. Only the Marathoner sets a threshold. Renbeno and Zack are also UnlockThroughPlay, but they have a zero threshold and are unlocked some other way, probably through the credits. Because of that I can't drop the UnlockThroughPlay requirement itself. I'll remove the handler and both the subscribe and unsubscribe lines, and keep the purchase path and the gem multiplier bonus exactly as they are. I'll also trim the class summary so it no longer promises play-to-unlock by score.

The scoreToUnlock field on Unlockable goes too, so every reference to it has to go with it. In the scene setup I need to remove the Marathoner entry and shift the index-based descriptions and flags. Party Animal moves from index 7 to 6, and the two credits characters move to 7 and 8. The isRare flags on 4 and 5 don't change. Other code or saved data that refers to "marathoner" by id may still need a look. A test should check two things: ending a run with a high score unlocks nothing, and Party Animal, Renbeno and Zack still show their correct descriptions.